The config tool no longer builds against the updated LumaCAN translation library. That library now exposes LumaCANTranslate under PrinoNo and has renamed some sub-property members, including the one used to query the database GUID. The tool needs to compile again and still read the project GUID from the panel so projects are identified correctly.

This file imports LumaCan.LumaCANTranslate as a namespace and refers to the nested enum unqualified, as SystemDBManagementSubProps.GUID, when it queries the first PTM for the project GUID. Other code now refers to PrinoNo.LumaCANTranslate.SystemConfigDBSubProps, so LumaCANTranslate appears to be a type in PrinoNo rather than a namespace. The old using directive cannot resolve. I could fully qualify each use, or alias the enum the way another entities file does. A using static on PrinoNo.LumaCANTranslate is the lighter choice because the existing unqualified references keep working. The same replacement is needed in the other files that use the old directive.

The member GUID is now DBGuid, so the query has to use the new name. Elsewhere, OFFDelay becomes OffDelayTime and SpecificDate becomes Absolute. The enum value is what goes to the device, so I should check that each renamed member keeps the numeric value of the old one. A test should confirm that the project builds and that querying DBGuid from a panel still fills in ProjectId with the expected GUID.